On the insurance conditions screen, a cancelled backend call is not handled like a failed one. If fetching account data, the conditions, or the top-5 conditions is cancelled (for example on a timeout), loading throws instead of falling back. A cancelled account-data call should simply mean no chat notice. A cancelled top-5 call should still show the main conditions. A cancelled conditions call should not surface an exception.

Each continuation here guards with `t.IsCompleted && !t.IsFaulted` before reading `t.Result`. `IsCompleted` is also true for a cancelled task, so a cancelled task passes the guard, and reading `Result` then throws. For `GetAccountData`, that exception escapes the continuation and the `await`, so `hasChatbot` is never set to false. For `GetTop5`, the inner continuation faults, and awaiting it throws before `ShowConditionItems` runs, so the main conditions are lost too. For `Controller.Get`, the async lambda throws, and `await await` rethrows it to the caller. Adding `!IsCanceled` to each guard makes cancellation follow the same path as a fault: no chat notice, `topConditions` stays null, and the outer branch is skipped.

I could switch to checking `Status == TaskStatus.RanToCompletion` instead. Extending the existing guard keeps the file's established pattern and is easy to read in review. The `IsToggleEnabled` continuation next to the chatbot check uses the same guard shape and still needs a look.

Tests should feed `Task.FromCanceled` into each of the three calls:
- A cancelled `GetAccountData` gives no chat notice and throws nothing.
- A cancelled `GetTop5` still calls `ShowConditionItems` with the response and a null top list.
- A cancelled `Get` completes without propagating an exception.

A faulted-task case should keep behaving as it does now.